Two model instances deserialized from identical JSON, including the same unknown extra properties, still compare unequal and usually hash differently. That breaks dictionary and set lookups and value comparisons. Equality and hashing should reflect the actual content of the extra properties.

Right now `Equals` compares `AdditionalProperties` by reference only. In the sibling models it also falls back to `ExpandoObject.Equals`, which is reference equality too. `GetHashCode` mixes in the expando's reference hash, and the comments admit it. So any two separately built instances carrying extra fields are never equal, even when their content is the same. The cached expando is only a view over the raw `_jsonExtensionData`, and that token is what holds the real data. I'll compare `_jsonExtensionData` structurally with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. Writing a recursive comparer over expando dictionaries would duplicate what Newtonsoft already does for tokens.

The hash guard still reads `AdditionalProperties`, which probably builds and caches the expando. That is harmless. I need to check that both sides being null, or one side missing extension data, still behaves consistently between `Equals` and `GetHashCode`. The same edit applies to every generated model with this pattern. A test should deserialize the same JSON, with an unknown property, twice and assert equal values and equal hashes. It should also assert that a differing extra value makes the instances unequal.